When a new budget period is added from the period choice list (for example the one opened from Tworzenie budżetu) and confirmed with OK, the choice hands back the wrong period number instead of the one just created. The caller should receive the new period's number.

In TaskFinalize, when v_Byl_OK is set, the form copies v_LpOkresu into parent.parent.RET_LpOkresu as its first step. Only after that, in the adding case (when P_Modyfikacja_ is false), does it call LC_SLOW_BudzetOkresy and take the new number from PRET_LpOkresu into v_LpOkresu. The returned value is therefore captured before the number is assigned, and the caller gets the old value. In the editing case v_LpOkresu is not touched in that branch, so the order does not matter there.

The fix is to move the assignment to RET_LpOkresu so it runs after the adding branch and before Zapisz runs. Keeping a single assignment placed after both paths works for adding and for editing. That is simpler than writing it twice, once inside the branch and once outside it. A test should open the period choice over one existing period and add the next one with F4 and OK. It should then leave with Esc and check that the choice's RET_LpOkresu equals 2.